The engine test class has a bare marker comment above several tests, numbered T1 through T8, and one longer comment that begins with "T7:". The numbers match nothing a reader can look up. They add noise and suggest a scheme that does not exist. I want them gone so the test names speak for themselves. The one comment that says something useful should stay: it explains which error values the calculation engine shows as [NAME], [FUNCTION], [ARGUMENTS] and [ERROR]. Keep that text and drop its number. Test behaviour must not change.

Right now the engine tests carry lone comments such as "// T1", "// T2" and so on up to "// T8". Each sits above a [Fact] or [Theory] like ParseGivesTreeWithReferencesAndCalls, CalculateInScope, SlotsRecalculateDependentsAndQueueWhileSuppressed, ScopesAndPaths, DependentsAreTrackedAndReleased, the function theory with Sum and Round, and CultureDecidesDecimalAndListSeparators. The method names already say what each test checks. Nothing in this file explains the numbers, so they only hint at an outside index that a reader has to go hunting for. I have not checked whether any other file or document refers to those labels. That still needs a look, but the labels have no effect on the tests either way.

I am removing the bare markers outright rather than swapping them for descriptive comments, because that would just repeat the method names. The error-value theory is the one exception. Its comment says which ErrorType values the engine displays as [NAME], [FUNCTION], [ARGUMENTS] and [ERROR], and the test name does not say that. So I keep that sentence, drop its "T7:" prefix and capitalise the first word.

Only comments change, so attributes, InlineData rows and assertions stay exactly as they are. No new test is needed. The existing suite should still compile and pass with the same results. I also check that each removal takes only the comment line and leaves the [Fact]/[Theory] attribute and the blank line between methods untouched.